The beam results of a cantilever do not match beam theory closely enough. For a 2-node beam, the two moment and curvature slots are taken as two separate Gauss-point values, but the code comment says they are end values. As a result, the moment contour legend only gets within about a tenth of the clamp moment P·L. Each 2-node beam should report one clear value, its mid-length value, so the plotted moment runs from the clamp moment down to zero at the tip.

The result reader fills `Normal`, `Moment`, and their strain and curvature counterparts for each `Beam` from 12 values. The comment describes them as first-end and second-end quantities. The cantilever test, however, treats them as Gauss-point values: it expects P(L − s) at s = 0.25 − 0.25/√3 on the first element. For a 2-node beam the two points probably do not carry independent information. The element's internal force is best represented by its mid-length value. Treating the two slots as distinct points, or as ends, skews anything that reads them, including the patch extrapolation behind the legend. That is probably why the legend check needed a tolerance of P·L/10.

I want the convention stated once and made consistent. The slots are Gauss-point slots, and a 2-node beam stores its mid-length value in both. I update the comment in the reader to say this, and I check that the code filling the arrays actually follows it. I prefer this to inventing end values by extrapolating inside the element. The legend code already extrapolates the patch's ends from the last element, so keeping per-element data honest is enough. Higher-order beams keep two distinct points.

For the cantilever test, s becomes 0.25 and `first.Moment[0]` must equal `first.Moment[1]`. I read the curvature from the second slot to show that it carries the same mid-length value. For the legend, I tighten the first moment value to within P·L/1000 of P·L, and I add a check that the last value is zero within the same tolerance. I leave the displacement assertions as they are.